The attendance form is out of step with the tidied-up date/time settings. Across the codebase, the hour-format and time-format options have been given one consistent set of names, and the PC culture is now read from the system settings rather than straight from the library object. This form still uses the old names, so the project no longer builds. It needs to compile again against the consolidated settings. The MaxOT conversion, the 12-hour key filtering and the round-time formatting must behave exactly as before, so users see no change.

The form reads three settings. The MaxOT preparation before the save comparison checks `SystemSettings.HourFormat` against `DateTimeFormat_HourFormat.Hour_12` and then reads the decimal separator from `IngressLib.CulturePC`. `txtTime_PreviewKeyUp` and the two round-time texts (`txtFirstRoundFrom`, `txtFirstRoundTo`) compare `SystemSettings.TimeFormat` with `DateTimeFormat_TimeFormat.Hour_12`. Every other file used its own spelling for these members, such as `Time12`, `AMPM`, `HourHour`, `UA24` and `Hour12`. The enums have now been settled on one name per meaning, and `CulturePC` sits under `SystemSettings`, so these references no longer resolve.

I map each use by meaning, not by how the old name looks. For the time format, the 12-hour clock is `Hour12`, the same name the other attendance screens now test for their AM/PM masks and watermarks. The hour-format enum is trickier. The old `Hour_12` member there was not a 12-hour clock. It is the branch that calls `ConvertHHTOHM`, which turns a decimal-hour value into hours and minutes. The wizard's old `DateTimeFormat_HourFormat.Hour12` is becoming `HourMinute`, so this form should test `HourMinute` as well. It would be easy to map it to `Decimal` because `Hour_12` looks like a clock setting, but that would reverse the conversion. The comment above this block still talks about a "12-hour setting", so its wording probably deserves a look too. For the culture, I read `IngressLib.SystemSettings.CulturePC` the same way the wizard now does.

The order of the MaxOT steps stays the same. The hour conversion runs first, and the separator swap happens only when the separator is ".". Both steps still run before the value is compared with the stored one, so saves do not falsely flag MaxOT as changed. The indentation inside `txtTime_PreviewKeyUp` is odd, but I leave it alone so this stays a rename.

Other callers of the old member names and of `IngressLib.CulturePC` probably remain in files not yet converted. A solution-wide build will find them. A test should set each hour format and each time format and check three things. MaxOT is converted only under `HourMinute`. Key filtering and the "hh:mm tt" output happen only under `Hour12`. The ":"-to-"." swap follows the culture's separator.